Player options (BGM volume, tap vibration, language, illustration style, frame rate) must survive a restart. They need to be written out with the system data and read back on the next launch. Otherwise a player's settings quietly revert.

Today the tests in this class check that the language is picked at startup, such as falling back to THAI. Nothing checks that optionData makes a full round trip. SaveSystemData is supposed to write the options into FTD.es3 under the persistent data path, and the next Start should rebuild them. A loss here would go unnoticed: the in-memory object still holds the values, so a test that reads it back without a fresh Start passes anyway.

So I want a test that sets several fields of different types: a float volume, a bool vibration flag, the ELANGUAGE enum, the nested OptionData.IllustType enum and an int fps. It saves, checks that the file exists in the test directory, then calls Start again. It asserts that the new optionData is a different instance, so the values come from disk and not from a shared reference. Then it compares all five values together as one tuple. Using 0.8f and non-default choices keeps the check from passing just because of the defaults.